The limitation screens still send their telemetry through the DrabeRex library. The project is moving to AbTelemetry, and the events need to go there instead so that tracking stays consistent. The license screen's "shown" event in particular should be recorded through the new library, with the same category and actions as before.

When it loads, LicenseScreenWindow resizes to fit its content and then logs a local telemetry event under the "limitation_screens" category. The action is "license_firsttime_shown" if the view model's FirstTimeDiscount is set, otherwise "license_shown". The call goes through DrabeRexFacade from the DrabeRex namespace. The fix is to change the using directive to AbTelemetry and call AbTelemetryFacade.AddLocalEventTelemetry with the same arguments. That keeps the event names and category unchanged, so existing reporting still lines up.

This only works if AbTelemetryFacade has a matching AddLocalEventTelemetry overload that takes a category, an action string and a bool. I still need to check that. The tip screen, the buy and license notification view models, and the new trial windows move to AbTelemetry at the same time, so there is probably little or no DrabeRex use left. A test, or at least a manual check, should confirm that loading the window emits the right action for both values of FirstTimeDiscount.